The asset bundle manager doesn't compile. It sizes its per-load-type manifest array and its reset loop with an end marker, `eBundleLoadType.MAX_eBLT`, that the load-type enum doesn't define. The code should build and keep one manifest slot per load type.

Right now the constructor allocates `pkBundleManiFest` with length `(int)eBundleLoadType.MAX_eBLT`, and `Init()` loops `i` from 0 while `i < (int)eBundleLoadType.MAX_eBLT`, nulling each slot. The enum's real end marker is `MAX_BUNDLELOAD_NUM`, so both references fail to resolve. I'll switch both to `MAX_BUNDLELOAD_NUM`. I won't add a `MAX_eBLT` alias to the enum: one name is enough, and a second marker could drift out of step with the first.

The existing comment depends on the marker staying the last enum member, because the array is indexed by enum value. I still need to confirm that `MAX_BUNDLELOAD_NUM` really is last and that the values before it start at 0 with no gaps. If so, the array length and the loop bound match the number of load types exactly. A useful test would construct the manager, then check that the array length equals the marker's value and that every slot is null after `Init()`.